Treasure chest card rewards have no named, typed ids that line up with the reward ids the rest of the game already uses, such as the ones GameAwardPanel grants. Chest code should refer to rewards in that shared id space so chest awards resolve to the right items.

Today MTreasureChestInfo only describes the chest itself: its MChestType, which ends in LegendChest, and whether the chest is free. It has no names for what a chest card can award. Other reward enums are being defined as aliases of MRandomItemType, where coin is 1, life is 2, the front boosters are 100–102 and the in-game boosters are 200–203. So I am adding a nested AwardType enum on MTreasureChestInfo. Each chest reward name maps to an MRandomItemType member instead of a literal number. Coin maps to Coin and Energy to Life. CrazyStickID, RainBowPopperID and SpringID map to PropRocket, PropBomb and PropMagnet. Propeller, CommonColorID, ColorBombID and RabbitID map to PropHammer through PropClover.

Aliasing MRandomItemType keeps a single source of numeric truth, the same approach EnumCashTypePop and EnumBooster take. Hand-typing the numbers again would risk the two sets drifting apart. The MRandomItemType comment says the Rocket..Magnet and Hammer..Clover ranges are rolled and must stay consecutive, so AwardType inherits that ordering. Code that casts chest award values still needs a check to confirm it expects these ids. A test should pin each AwardType value to its MRandomItemType counterpart.